The stack-placing code in the AssemblyPlacing services is harder to read than it needs to be. The sign that sets which way panels advance along X is called `ySign`, which suggests the wrong axis. The category filter that decides which assembly members get the "FM TR Type" and "FM TR Number" truck tags compares against bare numbers, so readers cannot tell which categories are meant. I want the code to state its intent plainly, with placement and tagging behaving exactly as they do now, so the next person touching the alignment or tagging logic does not misread it.

This placing routine walks through each package's `ItemsAssigned`. For each item it moves `_insertionPoint` by half the panel length, places the family instance, and then moves by the other half plus `ColumnSpacing`. Every one of these moves changes only the X coordinate, and the nearby comment says right alignment goes towards negative X. The multiplier is still called `ySign`, which contradicts what it does. The sibling placing class in the same namespace has the same misnamed variable next to a real Y sign, `signY`, used for front/back offsets. There, having `ySign` and `signY` side by side is especially misleading. I want to rename the X multiplier to `signX` in both classes so it matches `signY`. The expressions and the Right/Left conditions stay as they are, so placement cannot change.

The tagging filter in `SetPanelRealElementAssemblyInstanceParameters` compares `ele.Category.Id.IntOrLong()` to -2001320 and -2000100. I read these as structural framing and columns. Comparing against `(long)BuiltInCategory.OST_StructuralFraming` and `(long)BuiltInCategory.OST_Columns` says that directly. I prefer this to adding a comment beside the literals, because a comment can drift from the numbers while the enum cannot. Before I commit, I need to check that those two enum members really have the values -2001320 and -2000100. If either differs, tagging silently changes, and that is exactly what this cleanup must not do. I also need to confirm that `IntOrLong` returns a type that compares cleanly with a `long` cast, so no narrowing or sign issue comes in.

The third change is small. `CreateStackPanelFamilyInstance` stores the result of `CreateFamilyInstanceUtils.NewFamilyInstance` in a local only to return it, so I can return the call directly. The sibling class has the same pattern after it computes its offset point, and I'll treat it the same way. Both classes should read alike after this, so I'm making the same edits in each instead of leaving one behind. Other placing services probably repeat these literals or the `ySign` name, and I need to search the project for them.

None of this should change what gets built, so the tests to run are regression checks. For each alignment, including Right and Left, the X positions of the placed instances must match what the code produces now, with spacing included. Only elements in the framing and column categories should get the truck type and number parameters; elements in any other category must be left untagged.